When the model's connection record is filled from a connection, it gets the server type and version but not the platform name and version the connection reports. Only platform classes that set these themselves record them. Other code can then not tell which platform it is dealing with, for example Informix, from the base record. The base should record them wherever the model can express them.

InitializeModelConnection in the base class writes ServerPlatform and ServerVersion into the model connection. When a live connection exists, it also writes the database alias, user and server. It never sets modelConn.DbPlatformName or DbPlatformVersion, so the record carries no platform identity unless a platform subclass adds one. The connection does expose DbPlatformName and DbPlatformVersion as strings. The model types are enums in db2vcxml, so I convert with System.Enum.TryParse and assign only on success. A value the enum doesn't spell leaves the field at whatever it was, rather than throwing. Subclasses that set these still run their own code, and they can override the values.

Elsewhere, parameter DDL is changing so that Informix procedure input parameters drop the "IN" mode. It decides that by comparing connection.DataConn.DbPlatformName with "DBPLATFORM_INFORMIX", and it is worth checking how that ties to what gets recorded here. The Informix test's expected CREATE PROCEDURE text moves to "(amt MONEY(10, 2), note LVARCHAR(200))". A test should also pin down that the record's platform name and version are filled from a base connection, and that an unparseable value leaves them untouched. I also update the summary comment to say the base now writes the platform name and version.